When a learn reports auto-gain, it does so from a thread-pool thread. Under Mono the auto-gain enable and process buttons then never appear in the top right corner. They should show up reliably no matter which thread reports auto-gain.

Right now AddAutoGainProcessButtons runs on whatever thread calls it. It calls RemoveAutoGainProcessMenuItems(tag), then builds _gainEnableButton and _gainProcessButton through MakeGainButton and wires the AutoGainEnabled and AutoGainProcess events. When a learn calls this from a pool thread, the controls are created off the UI thread. Mono does not tolerate that and silently never shows them. The fix is to check InvokeRequired at the top, re-post the same call with BeginInvoke wrapped in a MethodInvoker, and return. That way the removal and the creation both happen on the UI thread.

I prefer BeginInvoke over Invoke so the pool thread is not blocked waiting on the UI and cannot deadlock with it. The catch is that the buttons exist only after the message loop runs. Any caller that reads them right after this returns probably needs a look. Also, BeginInvoke throws if the control's handle has not been created yet, so a very early call is worth checking. A test should call the method from a background thread and then confirm the two buttons appear once the UI thread has pumped.